The property getters in the PPActions wrapper classes copy each backing field into a local variable named value and then return that local. It is noise, and inside a property it reads confusingly like the setter's implicit value. Each getter should return its field directly, with no change in behavior.

In this class, the getters for aInterfaceID, aDeviceAddress, aSensor and aState each declare a local named value, assign the matching field (fInterfaceID, fDeviceAddress, fSensor, fState) to it, and return it. The copy adds nothing. For GscPPSensorKind and GscPPAlarmState, which are probably enums or other value types, returning the field already yields a copy. For the string, only the reference is returned either way. A local named value inside a property is also easy to mistake for the setter keyword. I will make each getter a single return of its field and leave the setters alone.

The same pattern exists in the sibling PPActions classes, including the ones with aInput, aOutput, aCable, aSubcell, aZoneID, and nullable members. I will apply the identical edit there so the classes stay uniform. The public surface does not change. Existing tests should keep passing, and at most a round-trip check that each getter returns what its setter stored needs to pin this down.